When the port's handshake mode is set to XON/XOFF, the FTDI device is put into XON/XOFF flow control, but the XON and XOFF characters it receives are both zero. Software flow control therefore cannot work as intended. In XON/XOFF mode the device should use the standard XON and XOFF characters.

Right now the flow-control setup starts uiHandshakeMode, ucXON and ucXOFF at 0. When CurrentPortSettings.HandshakeMode is Handshake.XOn it switches the mode to FTDI.FT_FLOW_CONTROL.FT_FLOW_XON_XOFF and changes nothing else. The comment even says the XON/XOFF characters stay 0 in every mode. So the chip is told to do software flow control with both control characters set to NUL. It would then probably react to ordinary zero bytes in the data and never to the real DC1/DC3 bytes a peer sends.

The fix is to set ucXON to 0x11 and ucXOFF to 0x13 inside the Handshake.XOn branch only, and to reword the comment to match. The other modes keep zero, where the driver ignores the characters anyway, so their behaviour stays the same. I am hardcoding the standard values rather than adding configurable characters because the settings have nothing for custom characters today. A test should check that XOn mode passes 0x11/0x13 to the flow-control call and that None and the other modes still pass 0/0.